On the flight ticket screen, pressing Mentés on a freshly added tax or segment before anything has been typed in should be refused cleanly, with the row left open so the user can fill it in and save again. Today an empty new tax (type, amount) or segment (class, airline code) carries no values at all in those fields, and the save path does not handle that gracefully. Blank new rows should start with usable empty values so that validation can reject them and the user can carry on.

In the typed dataset, ftseg_Class, ftseg_AirlineQUALARA, fttax_Type and fttax_Amount are created as plain DataColumns with no default. So a row made by "add new" holds DBNull in each of them until the user types something. The generated typed property getters for string and decimal columns probably throw on DBNull instead of returning an empty value. That means code behind SaveTaxBTN or SaveBTN that reads these fields to decide whether the row is valid probably fails before it can refuse the row. I want the user to get the normal refusal and keep editing.

The smallest fix sits where the columns are defined. I'll give the string columns a default of "" and fttax_Amount a default of 0D. Every new row then starts with values the typed accessors can return. Checks for "empty type" or "missing class" become ordinary string and number tests. The other route would be to wrap every read in the save handlers with Is...Null checks. That spreads the same guard across several places and is easy to miss in the next handler. One caveat: these defaults only apply to rows created in memory. Rows loaded from the database with NULLs in these columns still come back as DBNull, so any existing null handling for loaded data has to stay. A 0 amount now looks like a real value, so the tax validation has to refuse the empty row on some test that still works when Amount is 0. That still needs a look. The schema file behind this dataset probably needs the same defaults, or regenerating it will drop them.

The test should add a tax and a segment and press save straight away with nothing filled in. It should check that the screen survives and that save is refused. Then it fills in type and amount, or arrival, airline, date and class, and saves successfully. The later totals and modifications should still come out as expected.